The host metrics tests for branch 1 still assume the branch has three hosts (1, 2, 3). The shared test data now gives branch 1 six hosts, adding 21, 22 and 23, so the report-summary and compact-latest assertions fail even though the endpoints behave correctly. The expectations should match the real branch membership so these tests once again catch genuine regressions.

The report test selects hosts 1 and 2, reads `/report?branchId=1`, runs `Cycle(app)`, and reads the report again, comparing `Summary` against fixed tuples. Before the cycle it expects (3, 0, 3). After, it expects (3, 2, 1). I read the tuple as probably total hosts, hosts with samples, and hosts without. The latest test expects the compact `/latest?branchId=1&compact=true` host keys to be exactly 1, 2, 3. Branch 1 now has 21, 22 and 23 as well, so the total and unsampled counts are off.

I'm keeping the fix in the assertions and leaving the data alone. Moving the new hosts to another branch would only hide the fact that the endpoints list every branch member. Only hosts 1 and 2 are selected and cycled, so the sampled count stays at 2. The total becomes 6 and the unsampled count becomes 4, which makes the tuples (6, 0, 6) and (6, 2, 4). The key list grows to 1, 2, 3, 21, 22, 23 in order. The per-row checks on host 1, such as `latestAt`, `cpuLoadMeanPercent` and the field order in `latest`, still fit as they are. The tests should keep pinning the full membership and the split between sampled and unsampled hosts, not just the count.